When the language is switched in the main menu, the theme dropdown goes back to showing the light theme even when the dark theme is active. The menu says one theme while the game uses another. After a language change or a return to the menu, the dropdown should show the theme that is actually applied, with its name in the current language.

Each language branch in MainMenu rebuilds the dropdown. It calls ClearOptions and then options.Add for the light and dark entries. ClearOptions resets the value to the first entry, which is light. Adding entries to options directly does not update the caption text. So the dropdown value and the visible "Label" no longer match the isDarkTheme flag on the ThemeManager's Themes component. I'll set the value from isDarkTheme, 1 for dark and 0 for light, and then call RefreshShownValue so the caption is redrawn in the new language. I could rebuild through AddOptions instead, but that still doesn't restore the selection, so I'd need to set the value anyway. Both the French and the Japanese branches need this fix.

The test should check that the "Label" caption starts as "Thème Clair". In the Japanese run it should choose option 1 with Program.Commande("choose 1"), play a game through to the draw screen, and go back with ButtonMenu. Then it should assert that the value is 1 and that the caption reads "ダークテーマ".